The Lucky Seven main form's designer code is not written in plain C#. Every font assignment converts the text "0" into a byte through a Visual Basic runtime helper, and the dispose method checks the components container with an unusual `is object` test. Because of this the form depends on the Visual Basic compatibility library, and the code reads oddly next to ordinary C# designer output. I want this code to use standard C# constructs and no VB helper, while every control keeps the same font, character set and disposal behaviour.

Right now the form's initialization code builds each control's font with the five-argument Font constructor: a family name, a size, a style, GraphicsUnit.Point, and a character-set byte. That byte comes from Conversions.ToByte("0"), which parses a string at runtime through the Microsoft.VisualBasic.CompilerServices helper. The same pattern repeats for btn_Spin, btn_Reset, Label1 through Label8, Label14, txttotal and txtnum1. Separately, Dispose guards the components container with `components is object` before disposing it, inside a try whose finally presumably calls the base Dispose.

None of this is wrong in behaviour. The cost is a needless runtime string parse for a constant, and a dependency on a Visual Basic support class in a C# project. The `is object` form is a valid null check, but it is not what C# developers or the Windows Forms designer normally write, and it makes the file harder to read and maintain.

For the character set I will pass the literal 0. A constant int within byte range converts implicitly to byte, so the call still binds to Font(string, float, FontStyle, GraphicsUnit, byte). The other five-argument overload takes a FontFamily as its first argument, so the string family name keeps the choice unambiguous. The designer usually emits an explicit `((byte)(0))` cast. I considered that, but the bare literal compiles to the same constant and reads more cleanly, and the designer will write its own form back if it ever regenerates the method. For Dispose I will use `components != null`. It is semantically identical to `is object` here, because the container type should not overload equality in any way that matters.

For edge cases, the value passed stays exactly 0 on every font, so GdiCharSet is unchanged. Sizes, styles and units are untouched, including the fractional 11.25f and 8.25f sizes. Disposal behaviour also stays the same. When disposing is false, or components was never created, nothing is disposed apart from whatever the finally block does. Custom fonts such as Minecraftia, Digital-7 Mono and "a Attack Graffiti" still fall back as before if they are not installed, and this change does not address that.

Other things still need a look. If the file has a using directive for Microsoft.VisualBasic or its CompilerServices namespace and nothing else in it uses that namespace, the directive becomes dead and should go. Beyond that, other parts of the project, probably the form's event-handling code, may still call Conversions or other VB helpers. The project reference to Microsoft.VisualBasic can only be dropped once a search confirms nothing else uses it, so I will keep the reference for now rather than assume.

Tests for a designer file are mostly a build and a smoke check. The project should compile, and the form should open in the designer without errors. At runtime, each affected control's Font should report the same name, size, style, unit and a GdiCharSet of 0. Closing the form should dispose it cleanly, without an exception from the components check.